The RRC signaling logging step in the LTE library misbehaves in three ways. When LTE messaging isn't available, starting or stopping logging throws instead of carrying on. Constructing any new step instance wipes the shared subscriber routing table, so subscriptions made by other step instances silently vanish. Messages read back from the queue also report an eNodeB ID that is off by one, because the stored station number is treated as the enum value directly, and later queries then filter on the wrong eNodeB. Logging should tolerate missing messaging, keep existing routes, and report the correct eNodeB.

Three separate defects sit in this logging code. In the event queue, StartLogging's initialization path casts m_LTEMessages to LTEMessages and calls OTAInit without checking it, and StopLogging does the same with OTADestroy. When messaging isn't set up, the cast of a null reference succeeds but the call throws. On start that probably lands in the surrounding catch. On stop there is no guard at all. I want a null check in both places. On start I'll log a trace saying OTA init is skipped, so the situation is visible and not mistaken for an init failure. On stop I'll just short-circuit the condition.

The second defect is PropertiesMapToSubscriberList. It is static and shared by every step instance, yet InitializeVars, which every constructor runs, assigns a fresh empty list. Creating any new step therefore drops the routing entries that other instances registered. I could make the list per-instance, but the point of it being static is a shared routing table, so I'll keep it static. It should only be created when it is still null. The summary comment describes the old reset behaviour and needs rewording to match.

Third, when a queue entry is decoded, m_eNodeBID is set by casting tempValue.eNodeBId straight onto eNodeBIDEnum. The existing comment already says the stored value is a station number that isn't reduced by 1. That means the enum is zero-based and the stored number is one-based, so every decoded message lands on the next enum member. I'll subtract 1 before the cast and update the comment. A stored value of 0 would become -1, which is outside the enum. I don't know whether the writer ever stores 0; that still needs a look at the producer side.

Tests should cover these cases:
- StartLogging and StopLogging with no LTE messaging instance: neither throws, and the skip trace appears on start.
- Constructing a second step after the first has registered a subscriber: the registration is still there.
- A queue entry stored with station number 1: it decodes to the first eNodeBIDEnum member, and a Query filtered on that member returns it.